A servo created by the device factory has no Modbus address table assigned. Offline servos produced this way are therefore not set up the way the connect dialog sets them up. They should get the address table "0", the same one the dialog uses, so that connecting works and parameters can be read.

Right now the factory resolves an IServo by its registration name from the container. It creates the communication service through ICommunicateServiceFactory. It hands that service only to Servo subclasses. It never sets servo.Address, so a servo from here carries no address table. The connect dialog does assign one: for an offline servo it uses ModbusAddressManager.GetAddress("0"). A servo that skips the dialog, for example in a test that resolves through the Models container, probably fails later on when something reads its addresses.

The fix is to resolve ModbusAddressManager from the same container provider and assign table "0" right after the servo is resolved. That has to happen before the Servo-only branch, so that every IServo gets an address. I could copy the dialog's logic instead, but that is more than this needs. Because of this change the file needs the Models.Address namespace imported. A test should build the real container and connect an offline ED3L AMA servo. It should then check that its parameters read correctly from tables created for its servo number.